The BPMN 2.0 ↔ BPMN 1.2 activity mapping no longer fits the shared libraries it depends on. On the 1.2 side, activities are now typed with the BPMN 2.0 `ActivityType` enum. The injection attributes the mappers use now live in their own namespace. As it stands, the activity mapper factory and the other mappers in the mapping project do not line up with either. They need to build again and keep choosing the same mapper for subprocesses, tasks and call choreographies in both directions. Otherwise saving and loading BPMN models through this provider stays broken.

Today `ConcreteActivityMapperFactory` builds two lookup tables from lists of `ConcreteType` entries. Each entry pairs a 1.2 activity type, a 2.0 activity type and a mapper class. The 1.2 side maps `SubProcess` to `SubProcessMapper` and `Task` to `TaskMapper`. The 2.0 side does the same and also sends `CallChoreography` to `SubProcessMapper`. Before building, the 1.2 list is checked with `Enum.IsDefined` against `Bpmn12.ActivityType`, and an `InvalidCastException` is thrown if any entry fails. `GetMapperFromBpmn12` repeats that check on its argument before looking it up. The 1.2 key field, the 1.2 dictionary and the public method are all typed as `Bpmn12.ActivityType`.

The need comes from the entity model. The 1.2 activity now carries the 2.0 `ActivityType`, so whatever a caller hands to `GetMapperFromBpmn12` is a `Bpmn20.ActivityType`. The factory's `Bpmn12.ActivityType` signature no longer matches. I could add a conversion between the two enums at each call site, but that only recreates a translation the model has already dropped. It also adds a second place where the two enums can drift apart. Instead I retype `ConcreteType.Bpmn12Type`, the `_concreteBpmn12Types` dictionary, the `Enum.IsDefined` checks and the `GetMapperFromBpmn12` parameter to `Bpmn20.ActivityType`. The 1.2 list entries then use `Bpmn20.ActivityType.SubProcess` and `.Task`. I keep the `Bpmn12Type` and `GetMapperFromBpmn12` names because they still say which model the lookup serves, and renaming them would affect every caller for no gain. The `Bpmn12` alias probably stays in use elsewhere in the file, so I leave it.

The interface `IConcreteActivityMapperFactory` has to change with the class. Its `GetMapperFromBpmn12` signature must take `BusinessEntities.BPMN20.ActivityType`, or the class no longer implements it. Callers that pass the 1.2 activity's type should then compile unchanged, but each one still needs a look. Some callers may cast or convert from the old enum; those become wrong or redundant.

The dependency-injection attributes the mappers use are probably now found under `Prirenor.Injection.Attributes`. This file and the other mapper files each need a using for that namespace next to `PrireNor.Commons.DependencyInjection`. One file drops its `PrireNor.Commons.UtilCommon` using in exchange; I should confirm nothing there still needs it. In files that import both the BPMN and BPMN20 namespaces, `MessageFlow` and `Participant` probably now resolve ambiguously. Explicit aliases to the BPMN20 types settle that without touching the code that uses them.

There is one edge case I want to keep in mind. `Enum.IsDefined` now accepts every 2.0 activity type in `GetMapperFromBpmn12`, including `CallChoreography`. The 1.2 table has only `SubProcess` and `Task` as keys. So a defined value with no 1.2 entry gets past the guard, and what the lookup then does with a missing key still needs a look. The existing comment already says only the 1.2 list is validated and the 2.0 list has to be kept in line by hand. Nothing in this change alters that, and the comment still holds.

A test should pin down the mapping in both directions. From the 1.2 side, `SubProcess` must yield a `SubProcessMapper` and `Task` a `TaskMapper`. From the 2.0 side, `SubProcess` and `CallChoreography` must both yield a `SubProcessMapper`, and `Task` a `TaskMapper`. A value cast from an integer outside the enum must still make `GetMapperFromBpmn12` throw `ArgumentException`. The test should also record the current behaviour for `CallChoreography` passed to `GetMapperFromBpmn12`. Beyond that, the whole mapping project must compile.